Several scripts use one- or two-letter local names: n and i for the loaded level name, m for a distance, s and s1 for strings, ss and st2 for split parts, and paused for a saved count. This makes the level-difficulty rules, the proximity fade and the mission-completion counting hard to follow and easy to misread. The wanted result is to rename these locals so each name says what the value holds. Behaviour, PlayerPrefs keys and saved data must stay exactly as they are.

In ObjectToSet_1 the Start code reads Application.loadedLevelName into n. If that name contains "2", dec is scaled by 0.8; otherwise, if it contains "3", dec is scaled by 0.6. Update puts the player's distance in m. Below 4 units the alpha is (4 - m) * (0.8f / m) + 0.4f, and at 4 or more it is 0.4. SaveMission reads the counter under the level name plus "_" plus the object name into i, increments it, writes it back, and then activates the first child of the object tagged "MissionComplete" through o. The logic is sound, but those single letters tell a reader nothing. In m's case the formula comment has to spell out what m means.

I will rename the locals to levelName, distance, score and missionTrig, and I will rewrite the alpha comment so it uses distance. I am only renaming locals. I am not extracting a shared helper for the repeated level-name checks, although the same Contains("2")/Contains("3") pattern appears in ObjectToSet, ObjectToHide and Player_Diver_UI. Those copies scale in different directions (some multiply, some divide), so merging them would be a behavioural decision and not a readability one. The same goes for the alpha formula, which rises sharply close in, and for a name containing both digits taking the "2" branch. I keep both exactly as they are.

The other scripts get the same treatment so the naming is consistent across the project, for example paused becomes saved in the weapons loader and ss/st2 become coordinates. Every change must stay strictly local: the PlayerPrefs key strings, the field names and the message names passed to SendMessage stay byte-identical, because stored saves and scene wiring depend on them. A test should check that the dec scaling for levels named with "2" and "3", the alpha values at distances like 1, 2 and 4, and the mission counter's key and increment all match what they were before.